The helpers that let worksheet functions work on array arguments (spreading scalars to arrays, sizing results, reading single cells, turning result arrays into the final value) are called through a class whose name says nothing about what they do. This function and the others that use the same helpers are harder to follow, and the helpers have no clear single home. I want every function that uses them to call them through one agreed owner, and I want results to stay the same for scalar and array arguments, including per-cell errors and the error returned when a value cannot become a number.

Right now this function checks whether the text argument is an array, or whether either separator array is non-null. If so, it builds a result array in MissingJson and walks every cell. For each cell it reads the value, then the two separator characters, and calls InsertRecords. At the end it hands the array to SetFullName. All the shared work goes through static members of IsTypeFunction: IsBaseProperty, RemoveSegment, TryParseEnum, SetFullName, SetName and HasChanges. The number conversion near the end also calls IsTypeFunction.OAuthPrompt with the date mode and returns TFlxFormulaErrorValue.ErrValue when that call fails. The logic is fine. What I want to fix is where these calls point.

The other functions that use the same helpers are moving to call them through TParsedToken. One of them builds strings from a start position and two text arguments. One evaluates conditions cell by cell. One converts text to numbers with custom separators. Another picks branches per cell. I want this function to match them. I am not rewriting these helpers here and I am not adding local copies. A local copy would break the goal of having one owner. A rewrite would risk changing array behaviour. So the fix is to call the same members on TParsedToken with the same arguments.

This only works if TParsedToken has members with exactly these signatures: the same ref and out parameters, the char out parameter on TryParseEnum, and the double out and date-mode argument on OAuthPrompt. Otherwise overload resolution could pick something different, or the call won't compile. I still need to check that on TParsedToken before I touch the callers. Two local helpers, CanDeserialize and GetTableOk, cover the separator arrays here, and I leave them alone.

Beyond this file, every other caller of IsTypeFunction has to move at the same time, so the build doesn't end up with two paths to the same helpers. Several other functions are already part of that set, but more files may still refer to the old class, and a project-wide search has to catch them. Whether IsTypeFunction then goes away or stays as a thin forwarder needs a decision once nothing calls it.

Tests should pin down that nothing observable changes. With a scalar text and scalar separators, the single-value path should give the same number as before. With an array text, the result should have the array's shape, with per-cell conversion. When only a separator is an array, the scalar text should spread across the separator array's shape. A cell whose input is an error should keep that error in the output. A date argument should still convert using the 1904 setting. Unparseable text should still return ErrValue.